When a condition object builds its SQL text more than once, the value part can come out doubled: for example a BETWEEN bound or a compared value appears twice in a row. Each build should yield exactly one quoted value per slot, however often it runs.

The method that renders a condition appends the quoted literal onto whatever lowText, highText or valueText already holds, rather than assigning it fresh. I still need to check where those three are declared. If they are fields, or otherwise keep their content between calls, each new rendering tacks another open+Literal(...)+close onto the last one, so the SQL grows with every call. If they turn out to be locals that start empty, the append does nothing useful anyway. Either way, plain assignment states what is meant: each slot holds only the current value wrapped in open and close.

I will switch the BETWEEN branch (both bounds) and the single-value branch to assignment. The surrounding concatenation with _BeforeText, _leftExtends, _ColumnName, the operator string and _rightExtends stays as it is. A test should render the same condition twice, once in BETWEEN form and once with an ordinary operator, and check that both outputs are identical and each value appears exactly once.